This view gets a resource's categories through an opaque `G()` call, used both in the currency check and in the lookup of the first category with a non-empty `ao` value. The code is hard to read and is tied to a short name that other code is dropping for descriptive ones. It should read the categories through the descriptive `ResourceCategoryDefinitions` accessor. Behaviour must not change.

Today the view casts `definition` to `ResourceDefinition` and calls `resourceDefinition.G()` in two places. The first decides `hasCurrencyCategory` by checking whether those categories contain the category looked up with id 9117U. The second, inside the currency branch, takes the first `CategoryDefinition` with a non-empty `ao`. Nearby code is moving to descriptive accessors such as `Roots()`, `GetCategories()` and `Offers`. The terse name makes it unclear that both spots read the resource's categories, and it ties this view to an unclear member.

I'll point both uses at `ResourceCategoryDefinitions`. I'm keeping the rest as it is: the null guard on the cast, the surrounding `c()` calls, and the 9117U id. I'll switch both call sites together so they cannot disagree about which collection they read. I still need to check that `ResourceCategoryDefinitions` returns the same collection, in the same order, as `G()`, because `FirstOrDefault` depends on that order. A test should pin two things down. A resource holding the 9117U category still takes the currency path and picks the same first category with a non-empty `ao`. Non-resource definitions still go to the offer path.